When the XY plot options dialog opens, the axis title boxes start blank, even though the sheet already has easting and northing column headings. They should start filled with those headings, and the dialog's controls should open in a state that matches the checkboxes.

At present the load routine sets the radio buttons and symbol size, then calls ReadGrid and, if Num > 0, fills TextBox4 to TextBox7 with GlobXMin, GlobXMax, GlobYMin and GlobYMax. TextBox2 and TextBox3, which probably hold the axis titles, get no default, so a user has to retype headings the sheet already has. ReadGrid probably also sets XCol, YCol and ColTitle. If so, inside the same Num > 0 guard I can set TextBox2 to ColTitle(XCol) and TextBox3 to ColTitle(YCol). When there are no samples, every box keeps whatever it had before.

CheckBox_CheckedChanged handles CheckBox1 and CheckBox2 and probably enables or disables the related text boxes. It only fires when a box is toggled, so on open the controls can disagree with the starting checkbox state. I will call it once at the end of load with Nothing for both arguments, which means the handler must not use sender or e. I still need to check that. A test should open the dialog on a sheet with samples and confirm that the titles match the easting and northing headings and that the enabled states match the checkboxes.